In AppPaths, the constant that holds the "MeldeTix" folder name is called WindowsDisplayName. It is used to build folder paths on every platform: the shared folder on macOS and elsewhere, the local cache folder on Windows, macOS and Linux, the Linux backups folder, and the installer folder on Windows and Linux. The name suggests the value is Windows-only and a display string, which misleads anyone reading or changing these paths. Please give it a name that says what it is, a product folder name used everywhere. No paths or behaviour should change.

Today AppPaths has a private constant, WindowsDisplayName, set to "MeldeTix". It is the last segment of SharedFolder on both branches. On macOS it goes under Library/Application Support, and elsewhere under ApplicationData. It is also the last segment of LocalFolder on Windows, on macOS (under Library/Caches) and on the fallback branch (under .cache). It sits inside the Linux Backups path under .local/share and inside InstallerFolder on Windows (under Programs) and Linux. The constant has nothing to do with Windows and is never shown to anyone as a display string. It only names a folder. The name invites a wrong reading, for example that macOS paths should use some other constant, or that changing the display name is safe.

The fix is a pure rename to ProductFolderName. The value stays exactly "MeldeTix", so every computed path stays byte-for-byte the same. That matters because users already have data, caches and installers in those folders. I also considered folding the literal "MeldeTix Backups" on the macOS backup branch, or the InstallerBundleName string, into the constant. I'm leaving them alone. Those are different strings, and building them from the constant would change the meaning and mix unrelated concerns into a rename. The constant stays private (no access modifier), so no code outside the class can depend on the old name. That limits the rename to this file.

Edge cases are few because nothing is computed differently. SharedFolderForTests still overrides SharedFolder first. The macOS InstallerFolder branch still goes to MacApplicationsFolder and never touches the constant. The Windows backups branch isn't part of this rename, and I should check that it doesn't use the old name somewhere I haven't looked. Any leftover reference would fail the build, which makes this easy to verify.

Nothing else has to change for the rename itself. The same sweep also picks up other small readability renames elsewhere. In ThemeApplier, the needless local copy of Application.Current is dropped. In HangWatchdog, the text read from the marker is named recorded rather than when, to match the "Recorded:" log text. None of these alter behaviour.

A test should pin the paths down, not the constant name. With SharedFolderForTests unset, SharedFolder on the current platform should still end with "MeldeTix". LocalFolder and InstallerFolder on Windows and Linux should end with the same segments as before. The test should also confirm that setting SharedFolderForTests still fully replaces SharedFolder. Existing path tests should pass unchanged, and that is the real proof the rename changed nothing.